The PayNL payment snapshot code is harder to read than it needs to be. Some names, such as the Dutch-flavoured `btwParams` for the tax-total result, say little or mislead, and some locals exist only to hold a collection that is already named. Clean up naming and remove pointless indirection so the plugin is easier to maintain. Behaviour must stay exactly the same.

In this snapshot builder the call to `_orderTotalCalculationService.GetTaxTotalAsync(cart, true)` returns a tuple that is stored as `btwParams`. Only its `taxRates` keys are read. They are filtered to values at or above 0 and below 100, multiplied by 100, rounded to long, de-duplicated and stored in `TaxRatesMinor`. "btw" is Dutch shorthand for VAT and tells a reader nothing about the value's type, so I'll rename it `taxTotal` to match the method name. In the item loop, `resultCart` is a local alias of `result.Items` that is used only once for an `Add`. Adding straight to `result.Items` is clearer. Neither edit touches the filtering, the rounding, the null handling via `Enumerable.Empty<decimal>()`, or the order of the awaited calls.

The same readability pass probably runs across the manager partials too. Cryptic pattern variables and one-use note locals get better names or are inlined, and bare status numbers become named statuses. I still need to check that any renamed method keeps its call sites consistent. Since behaviour is meant to stay the same, existing tests should pass without edits. A snapshot test should still pin down that `TaxRatesMinor` turns rates like 21 and 9 into 2100 and 900, drops duplicates, and ignores anything outside the 0 to below-100 range.